The dodge check uses a hard-coded proximity limit of 2 units instead of the configured dodge distance. If DodgeDistance is changed, enemies still react only to hands within 2 units. The dodge range should follow whatever DodgeDistance is set to.

In the dodge check, after confirming a hand exists and is moving at least as fast as DodgeHandSpeed, the code compares the squared distance between the brain's transform and the hand against a literal 4f. The comment says that equals DodgeDistance squared, which only holds while DodgeDistance is 2. The speed check just above already squares its threshold at runtime (DodgeHandSpeed * DodgeHandSpeed), so the fix is to do the same here with DodgeDistance * DodgeDistance. I'll also trim the comment so it no longer mentions a specific number that can drift.

I keep the squared comparison to avoid a square root. Multiplying a field once per call costs next to nothing. A zero or negative DodgeDistance is probably not meant to be used. A negative value squares to a positive range, which is worth confirming against how DodgeDistance is defined and set. A test should set DodgeDistance to something other than 2, then check that a hand just inside that distance passes the check and one just outside fails.